When a password-protected zip is made from a folder whose parent is a drive root (for example a folder directly under C:\), every entry name in the archive loses its first character. The entry names should be correct, matching what the other ZipFiles overload already produces.

In the password overload of ZipFiles, Parent is the length of Directory.GetParent(sourceFolder) as a string, and it is always incremented by one for the separator before being used to strip the parent prefix from each file path. The parent of a normal folder has no trailing backslash, so the extra character is correct there. A drive root such as "C:\" already ends with its separator, so adding one more cuts the first character of every entry name. The existing comment even notes that this overload differs from the one above it in exactly this way.

The fix is to increment Parent only when the parent string does not already end with "\\", matching the behaviour the comment credits to the other overload. I'm keeping that check rather than normalising paths in some other way, so the two overloads stay consistent. I'll also update the comment. A test should zip a folder under a drive root and one nested deeper, then confirm the entry names keep the folder name whole in both cases.